The Core project no longer compiles because some type names resolve ambiguously. `Assignment` and `LanguageMapping` now match more than one type from the imported namespaces. Each reference should point unambiguously at the intended API or settings type so the build succeeds again without changing behaviour.

In this project file, `MapApiAssignmentsToClientAssignments` and `GetTargetLanguageMappingsFor` take a bare `Assignment`. Their bodies treat it as the API type: it is passed to `assignmentFactory.CreateFrom` and its `TargetLanguage.Name` is compared against `CynevexLanguage.Name`. Another type named `Assignment` is probably now visible through the usings, so the short name is ambiguous. The sibling factory already writes `Api.Assignment`, so I qualify both parameters the same way. That is less intrusive than adding a using alias, and it matches the existing `Settings.ILanguageMapping` style in these signatures.

The same kind of clash affects `LanguageMapping`. The factory's `CreateSourceLanguageMapping` needs `Settings.LanguageMapping`, and the basket service gets a using alias to `Core.Services.Settings.LanguageMapping`. Other bare `Assignment` or `LanguageMapping` references across the project still need a check. This is a compile fix only. The existing tests should still pass, and a clean build of the solution is the real check.